The password hashing helper creates a key-derivation object on every hash computation and never releases it, leaving cleanup to the garbage collector. Each hash calculation should release that object's resources as soon as the hash bytes are produced, without changing the hash output.

CalculateHash builds an Rfc2898DeriveBytes from the ASCII bytes of the password and the salt, sets IterationCount to the requested iterations, and returns GetBytes(Pbkdf2OutputLength). The object is disposable but is simply dropped after use. Since password hashing can run often, for every verification and every new salt, those instances pile up until finalization. I want deterministic disposal without touching the algorithm. Wrapping the construction in a using block does this with the least change. Returning from inside the block is fine because GetBytes fills a fresh array before Dispose runs.

I am deliberately keeping the constructor's third argument of 16, the ASCII encoding, and the later IterationCount assignment exactly as they are. Changing the encoding or the IterationCount assignment would alter the derived bytes and break stored hashes. A test should hash a known password, salt and iteration count and check that the bytes are the same as before the change. It should also confirm that repeated calls still verify correctly.